The active data-socket class refers to the secure-protocol enum, the SOCKS proxy connector and the secure socket wrapper by names that say nothing about what they are. Anyone reading the constructor, the field declarations or the handshake check in the data-stream getter has to look up each type to follow the logic. Those three types should have descriptive names, used the same way across the project, so the data-channel code reads clearly. Runtime behaviour must stay exactly as it is: the handshake rules, the proxy handling and the socket casts should all work the same.

Today `ProFtpActiveDataSocket` stores its protocol in a field of type `m.rqDtt9YSN7ekID4nSfa` and its proxy in `ao.vAX0sXvChbVVN6s6sde`. It also casts `this.vc` and `this.ts` to `GCnq5tnaBqnPihKUqnh.iN06O6nsj4pvnqpOCUw` before calling `adg()` on them. The `DataStream` getter runs the handshake only when `dataProtocol` is not `uPybh9P7L` and `handshakeDone` is false. None of this is wrong. The trouble is that the type names make intent unclear. I want to call them `m.SecureProtocol`, `ao.ProxyConnector` and `SecureSocketWrappers.SecureBaseSocket`.

I could add `using` aliases in this one file, but that only fixes one reader. Renaming the types where they are declared makes every caller use the same vocabulary. So other files have to follow. `SecureTcpListener`'s constructor, for example, passes `m.rqDtt9YSN7ekID4nSfa.uPybh9P7L` and needs the new enum name. Other references probably exist as well, and I'll search the project for each old name.

I'm limiting this to the three type names. The enum member `uPybh9P7L`, the `adg()` method, the fields `vc` and `ts`, and the comment that mentions `uPybh9P7L` all keep their current names. The logic is untouched: the same comparison, the same `handshakeDone` guard and the same constructor parameters in the same order.

One risk is anything that depends on a type's name as a string rather than the type itself, such as reflection, serialization or logging. The log line concatenates `dataProtocol`, which prints the member name, so it shouldn't change, but this still needs a look.

For tests, a clean build is the main check. Beyond that, a test should confirm the handshake is still skipped when the protocol is `uPybh9P7L` and still runs only once on repeated `DataStream` access. A check that the listener built from an `IPEndPoint` still constructs would also be worth having.